The image display misbehaves in three ways. If a display is disposed while an image is still attached, a later pixel-content notification from that image still reaches the dead control. Mouse-wheel zoom breaks when the display sits on a monitor left of or above the primary one, where screen coordinates are negative. And when the panorama zoom lies well below the next zoom step, that step is wrongly dropped, so ctrl-wheel zoom skips it. All three should behave correctly.

Dispose releases the native handle and the components, but it never unhooks the image's PixelContentChanged handler (Image_ImageDataUpdated). So when disposing with image_ set, I detach it. LParamToPoint has two faults. It masks the low word to 0xFFFF, so a negative X becomes a large positive number. It also casts the IntPtr straight to int, and on 64-bit that cast probably throws for an unsigned-packed LParam above int range. I read the value through ToInt64, cast the low word to short, and keep the arithmetic shift on the masked high word. The test helper must also pack the point the way Windows does: mask X to 16 bits and widen through uint. The old packing, with a negative X, would smear sign bits into Y.

In the zoom table, the code multiplies the last step by ZOOMFACTORSTEPMIN and drops the step when the panorama factor is at or below that product. Its own comment, though, describes dividing. The intent is to drop the last step only when the panorama factor is within half a step below it, so I compute last/ZOOMFACTORSTEPMIN and drop when panorama >= that. I also fix the comment's example. The tests should pin down three things. A ClientRectUsage of 0.85 gives a panorama of about 1.7, and ctrl-wheel from there lands on 2.0. Moving the form to (-150, -100) and wheeling again gives about 2.5198. A display disposed with its image attached must not fail when that image later notifies.